Adding the ItemExporter in a game fails on a machine where the application data folder (for example ~/.config) does not exist yet, so no item or unit JSON is written. Exporting should work on a fresh home and create that folder as needed.

ItemExporter builds every output path from Environment.GetFolderPath(SpecialFolder.ApplicationData). On a home without ~/.config, and with XDG_CONFIG_HOME empty, that call probably returns an empty string because the folder does not exist. The paths then become "/json/..." at the filesystem root, and the directory creation and file writes fail. The existing CreateDirectory calls would build the json folder and the type folders under it, so they could cover a missing parent, but they never get a usable parent path. Creating ~/.config by hand would duplicate how the runtime resolves the folder. Passing SpecialFolderOption.Create to every GetFolderPath call makes the runtime create the folder and return its real path. I need to apply it everywhere in both the item and unit exports, including the per-entry writes and the final Item.json and Unit.json.

The test should start from a fresh temporary home with HOME set to it and XDG_CONFIG_HOME set to empty. That forces the ~/.config fallback with the folder absent. It should then check that json/Item.json and the unit data appear under home/.config.